If the user closes the program before the start page has picked a data source (the accounting connector's mode, whose licence client is not set up on this machine), the shutdown request must still stop the program. Nothing checks this case today, so it could break without anyone noticing.

The host tests already use AppHostTests.WithHost to start the app in-process and send requests through the Shell helper. Nothing covers a shutdown that comes before a data source is chosen. In that state the accounting connector's licence client is not set up on this machine. The shutdown path probably touches the connector or its client while cleaning up, so an uninitialised client could make it fail or return early without stopping the host. I still need to read the shutdown controller to confirm it copes with this. I'll add a test that pins the behaviour rather than assume it.

The test gets a fresh host and does not visit the start page first. It resolves IApplicationLifetime from the services and sends GET /Shutdown/Shutdown. It checks two things: the response is HttpStatusCode.OK, and ApplicationStopping has had cancellation requested. The second check is the one that matters. A 200 alone could hide a handler that swallows an error and never stops the program.